Importing a shipment whose units nest three or more levels deep loses the middle units: a unit that holds only other units never gets linked to its parent, so it and its parent code are missing from the tree and from what gets stored. Every unit should be stored with its parent.

Right now the unit parser adds a unit to `_topItems` when it has no parent. Otherwise it sets `ParentCode`, `Parent` and `parent.Items.Add` only inside the branch for units that have an Items element. A unit such as BOX1, which sits between PAL1 and an item-bearing PACK1, takes the Units branch. So it never joins PAL1's `Items`, and anything built from those lists skips it. Two levels worked only because the inner unit held items. I'm moving the parent link up, next to the top-level check, so it runs for every unit whatever it contains.

An Items element with no children would leave `it.Items` empty, and `setExploseveIDtoItem(it.Items[0])` would throw, so I'm guarding it with a count check. A test should load a PAL1/BOX1/PACK1 shipment, delete one item, save, and check that every stored row has the right parent code and explosive.